Assigning a new pin source to the custom map leaves the old pins in place and adds the new ones beside them, so stale and duplicate pins pile up. The map should show only the pins of the current source each time it changes.

Right now `SetPins` only appends. Whenever `PinSource` changes, each pin of the new sequence goes into `Pins`, and nothing already shown is removed. The doc comment even says this: duplicates are not filtered. Each refresh of the view model's pin list therefore adds to the map instead of replacing what is there. The fix is to clear `Pins` before the loop and to rewrite the comment to say the new source takes the place of the old one. I could diff the old and new pin sets, but a plain clear is simpler and matches what the source means. A null source is still ignored, so the existing pins stay when the source goes to null. The bindable property also declares `GridView` as its owner, which is a copy-paste slip. It should be `CustomMap`.

A test should set one source and then a second, and check that `Pins` holds only the second set. It should also check that setting null keeps the pins that are already shown.